After the host kicks a player, the host's controls screen can keep listing that player (for example "Bob (0 %)") even though they have left. The host should see an up-to-date player list. Online tests should also stop carrying network level state from one test into the next.

The kick test already waits until the kicked client reports "Kicked by the host", ZeepkistNetwork.PlayerList is down to one, and the ghost is gone. It never checks what the host actually sees. Once the kick has gone through, the host menu's player list is probably not rebuilt, so the stale "Bob (0 %)" entry can linger. I am extending that same Until condition so it also waits until HostConsole.Screen() no longer contains "Bob (0 %)". The test then pins down the visible outcome and not just the network state. I chose waiting over a one-off check because the menu refreshes on its own timing.

Dispose already disconnects and stops the server, but ZeepkistNetwork is static. Anything left in ZeepkistNetwork.Levels could leak into the next test, for example a join that should wait for the lobby's level. I am clearing Levels right after Disconnect. The join coroutine's wait loop should still be checked so it does not outlive a reconnect with a new client.